Several local variables in the text-recognition code have meaningless or inconsistent names. There is `horizontalSpace2` for the count of leading spaces before the first fragment on a row, and `text2` for the assembled output string. There is `linea`, a non-English word, for each line read back, `builder2` for the buffer that holds the unindented text, and `scale2` for the scale factor in the fit-to-size filter. These names make the layout and post-processing logic harder to read and review. Please rename them to describe what they hold, with no change in behaviour.

This is a readability pass over three spots in one file, and nothing in the logic should change. The line-layout code computes `(int)(recognizedLine.X / space)` and, when the row is empty and that is above zero, pads the row with one fewer space before appending the text. The variable holding that count is `horizontalSpace2`. The suffix suggests there is another `horizontalSpace` nearby, which may well be true. I'll call this one `leadingSpace`, because that is what it controls: the indentation before the first fragment on a row.

The post-processing block at the end of the text-building method is where the names hurt most. It takes `builder.ToString().TrimEnd()` into `text2`, then applies each entry in `this.Corrections` as either a regex replace or a plain string replace. After that, if both `KeepTextFormatting` and `TrimLeadingSpaces` are set, it scans the lines to find the smallest leading-space count among non-empty lines. When that minimum is above zero, it rebuilds the text with that many characters cut from each non-empty line, keeps empty lines empty, and assigns the result back. I'll rename `text2` to `result`, since it is the value returned. The per-line variable `linea` becomes `line`. `builder2` becomes `unindented`, because it holds the text with the common indent removed.

The two `using` blocks each declare their own line variable. Renaming both to `line` is fine because each sits in its own nested scope and they don't overlap. I do need to check that `line`, `result` and `leadingSpace` don't clash with anything already declared in the enclosing method scopes. C# rejects a local that hides another local or a parameter in an enclosing scope. So before settling on `result` I should look at the whole method for an existing `result`, a `line` loop variable, or similar. `text` is already used for `recognizedLine.Text` in the layout loop, which is part of why a neutral name like `result` suits the final string better than anything built on "text".

In the image-filter switch, the fit branch computes a factor from `info.MaxSideLength` divided by the larger of width and height. It calls `ScaleTool.Scale` only when that factor differs from 1 by more than `double.Epsilon`. `scale2` probably exists because a `scale` local is already in scope from another case. `fitScale` names the purpose and avoids that clash. The float casts, the `>` comparison between width and height, and the epsilon check all stay exactly as they are.

I'm deliberately not restructuring anything along the way. The unindent block does two passes with a `StringReader` and uses `AppendLine`, so it turns every line ending into `Environment.NewLine` and adds one after the last line. That is a side effect worth knowing about, but it is not something a rename should touch. Mixing it in would make the review harder.

The other spots, the corrections loop, the `TrimLeadingSpaces` and `KeepTextFormatting` options and the fit filter, keep their behaviour, so existing tests should pass unchanged. If coverage is thin, a useful test would pin the current output. It would recognise or feed a layout with a common indent, enable `KeepTextFormatting` and `TrimLeadingSpaces`, and assert the exact string, including how empty lines and the trailing newline come out. Another test would apply one regex correction and one literal correction. A third would scale an oversized bitmap with the fit filter and check that the longer side ends up at `MaxSideLength`.